The generated house test scene has gaps that make tests depend on things falling or standing in empty space. The lantern and amulets have free physics bodies, so they drop from where they are placed. The ambush and sight spawn points lie outside the sand floor. "TheVoid" sits far past any ground. The corridor is too short for a child walking west from the start. Every spawn point, walk path and placed item should rest on real floor and stay put until it is picked up, so tests that walk, spawn or pick things up behave the same on every run.

Right now the scene builder creates every floor through `Floor`. That is a box 0.2 thick at y -0.1, so its top is at 0. The floors are not marked static. The corridor is centred at x 0 and is 6 wide, covering x -3 to 3. The sand is centred at z -9 and is 12 long, covering z -15 to -3, with the same x span as the corridor. "TheVoid" stands at z -40, where nothing is underneath it. The ambush spawn and direction points sit at x ±5 and z -14. That is inside the sand's z range but two units outside its x range. The lantern is made at y 1.1 and gets a plain `Rigidbody`. The amulet prefab also gets a plain `Rigidbody`. Both fall under gravity as soon as the scene runs.

The root cause is scene layout, not game logic. Anything spawned where there is no collider either falls or walks off the edge, and a monster sent to the void has nothing to land on. I want a step-sound test to place the child at x -8.5 facing east and hold the forward key. That only makes sense if there is ground there, so the corridor has to reach that far. Widening it to 12 and centring it at x -3 covers x -9 to 3. The east edge stays at 3, so it still meets the east hall, which covers x 3 to 9, and the tatami and sand still line up with it.

For the void, I could just add ground far away at z -40. Moving "TheVoid" to z -30 is tidier: one floor centred at z -25 and 20 long covers z -35 to -15. That reaches the south edge of the sand, so the gap disappears and there is one continuous surface. For the ambush, I bring the spawn and direction points in to x ±2.5 instead of widening the sand. They then sit inside the existing floor, the monster's path across it keeps its direction at half the length, and the tatami and corridor layout stay as they are. `Trigger_Visual` gets the same mirrored treatment.

For the items, I make the rigidbodies kinematic, using the same `Add` helper the rest of the builder uses. I don't add floors under them. The lantern is deliberately placed in the air at 1.1, and pickup code probably parents it to a slot anyway. A kinematic body keeps it exactly where the scene author put it. Marking floors `isStatic` probably matters for navmesh baking and matches what the level geometry really is. I need to check that nothing moves a floor at runtime.

There is a knock-on effect to look at. Items now start kinematic, so any behaviour or test that assumes a dropped item returns to dynamic physics needs a look. That includes the old "being caught drops what is held" check, which asserted `isKinematic` was false after `Drop`. Whether that assertion still belongs, and where, should be decided together with the drop code rather than left passing by accident. `TakeLantern` should also become usable from other test classes.

Tests should pin down several things. Walking at x -8.5 starts the footstep loop. Picking up an amulet puts it at "Slot0" and increments `iAmuletCount`. The lantern can still be taken from its resting spot. Ambush and sight spawns produce a monster standing on the sand, and sending it to the void leaves it on the new floor rather than falling.